CameraController carries throwaway locals that only copy a value before it is used: a copied position in ReadyPlay and a copied current setting in the Play branch. They add noise without adding meaning. The camera should behave exactly as before, with code that is easier to read.

In ReadyPlay, the position is copied into changePos and then assigned to play.pos, while the transform takes pos directly. The copy is of the same Vector3, so writing pos straight into play.pos gives the same value. In the Play branch, temp holds this.current, and the Intro case copies its pos, rotate and fov into intro. I plan to read this.current directly in place of temp.

One thing needs a check. If CameraSetting is a struct, temp was a snapshot. Nothing between taking the snapshot and reading it changes this.current, since the lines between are only the switch on this.state. So reading this.current directly gives the same result whether CameraSetting is a struct or a class.

The same cleanup of redundant temporaries runs through the Stage stubs, GDPR settings loading and UI_ItemStageStuff. A quick check is that the intro values and play.pos still match the current camera after switching to Play.